Today, any caller can create, update or delete entries in the actions catalog through the PUT and DELETE endpoints. Changing this catalog should be limited to super administrators. Also, deleting an action id that does not exist should answer "not found" instead of going through the general error response.

SaveAction and DeleteAction carry only HttpPut and HttpDelete attributes. Nothing on them restricts the role of the caller. I'll add an Authorize attribute with the Bearer scheme and the super-admin role to both methods. I'll use the shared role constant from the Util namespace, which needs a using directive, so the role string is not written out by hand. I'm putting it on each method, not on the class, because the read endpoints are probably meant to stay open to other roles. The action-role controller needs the same treatment so the two stay consistent.

DeleteAction calls _context.SaveChanges() inside a try with only a catch for Exception. When the id is missing, EF probably throws DbUpdateConcurrencyException because no row was affected, and that currently falls into the generic handler. I'll catch that type first and return NotFound(). Tests should check three things. A Bearer token without the super-admin role is rejected on PUT and DELETE. A super-admin token still works. Deleting a nonexistent id returns 404.